The shared DTO contracts have no shapes for three things the client and server now need to exchange. The first is a customer document's line items separate from order lines. The second is the SMS setup state: header, public base URL, and whether the user may manage registration. The third is SMS audit entries and the owner's sent-message history. Without agreed types, each side would invent its own.

This file already holds the customer-facing DTOs. CustomerDocumentOrderLineDto is a record of Description, Quantity, UnitPrice and Total, and SmsProviderRouteDto describes provider routes with ordered VariableNames. Nothing models the SMS setup screen, an audit trail or the owner's message log. Documents that are not orders have no line type of their own. I'll add CustomerDocumentLineDto with the same four fields as the order-line record rather than reusing the order-line name. A shared name would tie non-order documents to order semantics, and the two may diverge. I'm keeping them as separate records so the contract stays explicit.

For SMS I'm adding SmsSetupDto (Header, PublicBaseUrl, CanManageRegistration), SmsAuditDto (CreatedAt, Action, ChangedBy, Detail) and SmsOwnerMessageDto (SentAt, TemplateCode, Mobile, Status, Segments). They are plain mutable classes with empty-string defaults, matching the neighbouring SmsProviderRouteDto style, so deserializing a partial payload never yields null strings. The endpoints and pages that fill these still need a look. A test should round-trip each type through JSON and check the defaults.